The delay application full-update endpoint lets a user save over another person's application. Saving with someone else's application ID quietly makes the caller its owner and rewrites its rows. A user can also build a draft from hazards that are assigned to another person. Both the draft and the submit path should reject either attempt with "操作失败，不允许操作他人的延期申请!" and leave the other person's application and rows exactly as they were.

FullUpdate reads the current session user and then overwrites the incoming entity's USER_ID and APPLY_DEPARTMENT_ID with that user's values. It never compares the incoming ID against an application already stored under that ID. It also never checks who the hazard content rows in listContent belong to. So an existing application silently changes owner, and any hazard can be pulled into a draft. I will guard right after userID is known and before anything is written. I load the stored T_BS_RISK_SUBMIT_DELAY_APPLY by entity.ID and throw if it exists with a different USER_ID. I also throw if any content row's ACTUAL_DEAL_USER_ID is not the caller. I compare against the stored record, not the posted USER_ID, because the posted value is client data and gets overwritten anyway. A brand-new ID has no stored record, so it passes the owner check, but the hazard check still applies to it. Both cases share one message.

The test sits after the existing save-and-delete steps. It inserts a hazard owned by the Dealer, then posts as the Dealer twice. The first post reuses the Applicant's application ID with the Dealer's own hazard. The second uses a fresh ID with the Applicant's item. Both must return the exact message. The test then checks that the application's USER_ID is still the Applicant and the first detail row's REASON is still "材料未到", so the rejected posts changed nothing.